The help screen's list of block sprite names is a public static array called spriteNm1. The name says nothing about what it holds, and the "1" suffix suggests a second list that does not exist. Other code, such as NewBlockManager.Show, indexes into this array to pick tip text, so an unclear name there costs anyone reading or extending the help items. I want it renamed to something descriptive, with behaviour left exactly as it is.

HelpManager.Start walks spriteNm1 and adds one HelpItem child to the grid per entry. It sets the item name and the sprite to the entry, wires ItemClick, and builds the localized key "d_{suffix}_nm" from the text after the first underscore. NewBlockManager.Show reads the same static array through System.Array.IndexOf to choose "MAIN TIP" plus the index plus one. The array's order is therefore part of the tip mapping, and a rename must not reorder or change any entry. I'll call it spriteNames, since it holds exactly the sprite names that become item names. This is a pure rename, so the contents, the loop and the Split('_')[1] key derivation all stay the same. The comment that a name without an underscore would throw remains true.

Because the field is public static, every reference has to move with it. Inside this class that means the loop bound, the item.name assignment, the spriteName assignment and the key format. In NewBlockManager it is the IndexOf call and the comment naming the array. Other references probably exist elsewhere in the project, so I'll search for spriteNm1 and let the compiler catch anything I miss. A Unity serialized field would lose inspector data on rename, but this is static, so no FormerlySerializedAs is needed. To test, clicking each help item should still show the same name label and MAIN TIP text as before.